Several UI panels, including the holiday pack donation box item, the God Will treasure face, the cross-city war info face and the Wu Sheng treasure face, import a broad set of namespaces and refer to `GameDataMgr` and `FaceCenter` by short name. As namespaces are reorganised, those short names can probably resolve to more than one type, or the imports pull in things the files never use. I want these panels to build cleanly and refer unambiguously to the `ALDAREX` data manager and face center, without changing what any panel shows or does.

Today the box item pulls in `Games.GlobeDefine`, `GCGame`, `GCGame.Table`, `ZMDataHelper`, `DataCenter` and `ALDAREX`. It uses bare `GameDataMgr` and `FaceCenter` in two places: once in its init to grab `newHolidayPackData`, and once in `OnClickOpenDonateBox`. That handler fills `commonData.curBoxReward` with the button state and label, tip strings, click callback and up to four reward items, then opens the common box rewards face. The logic is fine. The problem is only how names resolve. With many namespaces imported, `GameDataMgr` or `FaceCenter` probably becomes ambiguous, or may be about to once another imported namespace declares the same name. Some of the sibling files are gaining a `using ZMG;`, which suggests that kind of overlap.

I have two options. I could keep `using ALDAREX;` and drop or alias whichever namespace clashes. Or I could qualify every use as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` and drop the `ALDAREX` import entirely. Qualifying is more verbose, but it makes each call site say exactly which manager it means. It also keeps working if another namespace later adds a type with the same name. It doesn't depend on which set of imports a file happens to carry. I'll apply that pattern the same way across the affected mediators so they all read alike.

Once the references are qualified, the other namespaces in this file look unused, so I'll remove them. Before I do, I need to check where the remaining short names come from: `Items`, `JSUtil`, the type of `cfg`, and the box data type behind `data`. If any of them lives in `GCGame.Table`, `DataCenter`, `ZMDataHelper` or `Games.GlobeDefine`, removing that import breaks the build, and I'll either keep it or qualify that name too. `CEvent`, `UnityEngine` and `UI.ItemBase`, written fully, stay as they are. Other files need the same care. For example, the cross-city war info face also drops `DRARIRO`, and the Wu Sheng face drops `Cfg`, so their config and data types need the same check.

Behaviour must not change. In the box handler, `btnState` still starts false and turns true only when the box state is 0 and `currentDonate >= cfg.point`. The button label still switches to string 28 when the state is 1. Each reward slot is still added only when its id is above zero. The same applies to the other panels' guards: the treasure face's prop count comparison and its close-on-countdown-zero check, and the cross-city war paired reward parsing. Only the qualifier in front of the manager and face center changes.

Further files beyond these probably follow the same pattern. I'll search the project for remaining bare `GameDataMgr` and `FaceCenter` uses in files that lose `using ALDAREX`, since any one I miss shows up as a compile error rather than a runtime fault.

For testing, the main check is a clean build with no ambiguous-reference or missing-type errors. After that, a quick manual pass is worth doing. Open a donation box below its point threshold and check the button is disabled. Open one at or above the threshold while unopened and check it is enabled. Open an already-received box and check the label reads string 28. In each case the reward popup should list only the configured item slots. Opening and closing the God Will, cross-city war and Wu Sheng faces should confirm their data binding and face transitions still behave as before.